Bracketed conditions in an ADQL WHERE clause lose their parentheses. Queries like "where (zza.run=125) or (zza.run=94)" or "where a.p = 1 and (a.q = 2 or a.r = 3)" print back without the brackets. For the second query this even changes the meaning. Bracketed groups should survive parsing as their own nodes and print back as written, so that round-trips are faithful.

At present the builder does not keep a bracketed search condition as a node of its own. AddWhereComparison folds each predicate inside the brackets straight into st.Where.Condition. A closedSearch flag, set when the stack is empty, is the only hint that an AND after the brackets should join the whole condition so far. That flag only helps with a bracket at the start. A bracket after an AND cannot be told apart from plain precedence, so its OR gets regrouped. The printed form also drops the parens, which is why WhereExpressionParen2 is ignored.

Rather than add more flags, I want the parser to call OpenSearch at the opening bracket and CloseSearch at the closing one, and only when not guessing. OpenSearch saves the outer condition and lastSearchType as a pair and starts fresh. CloseSearch wraps whatever was built in a closedSearchType, restores the saved pair, and stacks the wrapper as a single predicate. Using a stack means nested brackets should work. With that in place, closedSearch and the special case in AddWhereComparison can go. StackDBObject changes too, and it probably needs a look to be sure it still fits this flow.

The existing precedence test now has to unwrap a closedSearchType before it finds the union. I'll add a test for a bracket after AND that checks the union sits inside Condition[1] and that the query round-trips. I'll also un-ignore WhereExpressionParen2.